Cancelling the Save As or Load Project dialog should leave the current project's file name alone. Today a cancel can overwrite or blank it, so a later continued save, the window title and undo can all point at the wrong file.

In the Save As handler, `strFileName = .FileName` runs right after `.ShowDialog()`, and the empty-name check only comes after the `With` block. A cancel therefore blanks the form-level `strFileName` before the sub exits. `Save_Cont` reuses that variable, so the next plain save has no name to write to. The Load handler has the same ordering: it assigns `.FileName` and only then tests `strResults = vbCancel`, so cancelling still replaces the name with whatever the dialog holds.

The fix is to return before assigning. In Save As I check `.FileName = ""` first, because `.ShowDialog()`'s result is not captured there. In Load I move the `vbCancel` check ahead of the assignment. A guard in `Save_Project` or `Load_Project` would come too late, since the form variable is already overwritten by then. The same concern is why `Load_Project` in the save/load module should set `strFileName` only when `temp` is True. Otherwise an undo that reloads a temporary file would take over the project's name. A test should run an undo after File > Close plus an add, then assert that `strFileName` still equals the saved project path.